The brewing screen in the Android app has local variables whose names mislead readers. The two integers compared against the machine's process status are called okResultCode and prepareResultCode. They are not result codes. They are the process states meaning the machine is ready and the machine is preparing, and their values depend on the model family. The two-cup recipe item is bound to a pattern variable named retVal1. This is part of a wider naming cleanup across the Android activities. Behaviour must not change. The goal is code whose intent can be read at a glance.

In the coffee-making handler, the code reads the selected machine model's family. It sets one integer to 3 or 8 and another to 4 or 11, with the lower values used for TalraroModelFamily.BarcoBasic. These integers are compared against ps.Process from ReadProcessStatus in four places. The first check, before brewing, passes only if the process equals the first value. After MakeCoffee and a delay, the code shows an error if the process is not the second value. The polling timer checks against the second value together with connector.Ready. Finally, an else-if branch reports that coffee is already being prepared.

Naming these okResultCode and prepareResultCode suggests the numbers are return values of a command. That is wrong: they are process states reported by the machine. I'm renaming them to readyProcessState and preparingProcessState so each comparison reads as "is the machine ready" or "is it still preparing". Separately, in the initialization path, the SingleOrDefault lookup for ItemType.TwoCup binds a RecipeItemLookUp to retVal1. That name says nothing about what the item is. twoCupItem does, and it makes the ElementAt(1) check that sets HasTwoCups easier to follow.

I'm deliberately not introducing named constants or an enum for 3/8 and 4/11 here. That would be a larger refactor touching the per-family mapping, and the aim is a rename with no behavioural change. The ternaries, the comparison operators and the branch structure stay exactly as they are. The delegate in the timer still captures the renamed local, so the rename must cover every use inside the closure, or the code won't compile. The pattern variable is scoped to the enclosing block, not just the if block, so the rename must cover every use of it there.

The same cleanup touches other activities. Adapter variables get names matching their types. Misspelled RecyclerView properties are fixed. A discard-looking delegate parameter becomes dialog, and a handler named Execute becomes SelectLanguage. None of these change behaviour. Compilation is the main check. A useful test would assert that, for a BarcoBasic model and for another family, brewing proceeds only when ps.Process is the ready state. It should also assert that the "already preparing" message appears when ps.Process equals the preparing state. That pins down that the rename preserved the mapping.